The response-parsing code in CertificateInstaller keeps the single `estadoSolicitudReturn` element in a variable called `nodes`. The plural name suggests a node list, which makes the code misleading to read and maintain. Rename the variable so it clearly describes the one return element. Behaviour must not change: the same lookups, the same missing-response exception and the same error redirect.

Right now `doc.SelectSingleNode` finds the `estadoSolicitudReturn` element by local name and stores it in `nodes`. The code throws "No se recibió respuesta del servidor del correo." if that is null. It then reads `estado`, `certificado`, `error` and, when the error flag is "true" (case-insensitive), `errorDescripcion` as children of that same variable. SelectSingleNode returns one XmlNode, never a collection, so the plural name is just wrong. Someone reading it might reach for `SelectNodes` or expect iteration. I'm renaming it `returnNode` because it matches the element it holds. That is more specific than something generic like `node`, and it reads naturally in the child lookups.

This is a rename only. Every use of the variable has to change together: the null check and the four child lookups. Otherwise it won't compile. The XPath expressions, the null-conditional chains, the `?? false` default, and the `RedirectToError(errorUrl, desc)` followed by `return` all stay exactly as they are. Nothing else in the file should refer to this local. Any existing tests on parsing a successful response, a missing return element, and an error response with a description should pass without changes. They are enough to confirm behaviour is identical.